Our hand-written Blazor components wrap every component parameter value in a redundant `(object)` cast, e.g. `Typo.h5` and `Color.Dark` on `MudText`. It is noisy, inconsistent with calls that already pass values directly, and probably triggers redundant-cast hints. Clean it up across the library and layout without changing rendering.

Today each `BuildRenderTree` opens a MudBlazor component and calls `AddComponentParameter` with values like `(object)Typo.h5`, `(object)Color.Dark`, `(object)0` or `(object)"py-2"`. A few nearby calls already skip the cast, such as the `Class` string on `MudPaper` and the `onclick` `Action`. That mix is the main problem: readers wonder whether the cast matters when it probably does not. The `value` parameter is typed as `object`, so enums and ints are boxed either way. I should still check that `RenderTreeBuilder` has no other `AddComponentParameter` overload that a bare enum or int could bind to instead. If there is none, dropping the cast keeps the same call and the same parameter values.

The fix is to delete the casts only. I keep the sequence numbers, parameter names and `ChildContent` lambdas as they are, so diffing and render-tree matching do not change. The same cleanup belongs in every component that uses this pattern, not just this one: the tile components, the layout, and probably others. A render test, for example with bUnit, should confirm each component produces identical markup and receives the same typed values for `Typo`, `Color`, `Align`, `Elevation` and `Height`.